Several identifiers in the controller code are misspelled. In the date-time helper, the field holding the default date-time pattern is named `_defautDateTimeFormat`. I want these names spelled correctly so the code is easier to read and search. Formatted output must stay exactly the same.

The date-time helper keeps its default pattern, "yyyy/MM/dd HH:mm:ss", in a private static readonly field whose name drops an "l". The `DateTimeFormat.Default` case of the switch formats with it. The doc comment says `GetString(DateTime)` shares it too. The field is private, so any reference to it must be inside this class, and the compiler will flag any I miss. I am fixing the spelling in place rather than inlining the literal at each use. The comment explicitly makes the field the single place that controls the default format, and inlining would break that.

The pattern value stays untouched, and so do the other switch cases such as `LongTime`. A test should show that `GetString(DateTime)` and the Default case both still produce the "yyyy/MM/dd HH:mm:ss" layout for a fixed timestamp. Related misspellings in the menu-parameter code are being cleaned up at the same time.